When a user never sets a folder name for this computer, the backups are kept under the machine's name exactly as the system reports it. The client's folder name box keeps that name in capitals, so the two can disagree. The fallback name should be in capitals too, matching what the box shows.

GetCompName reads IBMPC.txt from the user's folder under APPDATA_PATH and the IBCOMMON resource. If the file gives a non-blank name, it returns that name trimmed. Otherwise it returns Environment.MachineName unchanged. The client's folder name box keeps the name in capitals, so a machine name that comes back in mixed or lower case would lead to a different folder than the one the box shows. I will upper-case only the fallback. A name the user typed into IBMPC.txt is still returned as written, trimmed, because that is what the user chose. I will also update the doc comment to say the fallback is the machine's name in capitals.

The backup tests build the expected portable path from the machine name. They also swap that segment for "/MPC/" once textBox_MPC is set. Both places need Environment.MachineName.ToUpper() so they point at the folder the engine actually writes. A test should pin down that, with no IBMPC.txt, files land under the upper-cased machine name. It should also check that a user-given name such as "mpc" still ends up under its own folder. The tests already check that through the "/MPC/" path. I should still look at other callers that compare against Environment.MachineName directly.